Printing or previewing a setting-file report from the M-3425A(E) windows, including the file-comparison dialog now on the File menu, fails while writing the system setup section, because this shared report form assumes the M3430 device. The report should print for both device families.

PrintSystem casts CDataSet.DataSet.Device straight to M3430's CDevice, and only to read m_Voltage_Name for the "VT Config:" selection. The M-3425A(E) windows open this same form with their own M3425AE.CDevice in the data set, so that cast throws an invalid-cast exception before any of the system block is written. Since the voltage-name list is the only thing taken from the device, I just need the right string array. I check with an `is` test whether the device is the M3430 CDevice, and otherwise read m_Voltage_Name from M3425AE.CDevice. I prefer this over a shared interface because the two classes don't share one here, and it keeps the fix local.

One edge case: a device that is neither type would still fail on the second cast. That is acceptable, because only these two families open this form. I'll add a short comment saying why there are two branches. A test should generate the report with each device type set and check that "VT Config:" shows that device's voltage names.